Several play tests in this suite are hard to read and leave gaps. Reading a saved column still means spelling out a ten-cell concatenation inline. The control-pad test drives every key through the test helper, so nothing checks that a real finger on a pad key moves the cursor. The fail board's size label is never checked before Retry. The longer scenarios give no hint of what each step is meant to show. I want the tests to read as plain statements of behaviour and to cover these paths, while pinning the same game behaviour as before.

Two places in the tests read a saved column. The clear test in the first hunk does it for column 1 and the control-pad test does it for column 8. Each builds the string by concatenating Saved(key, x, y) over y from 0 to 9. The helper class already has Row for the other direction. A matching Column helper makes both assertions one short call that reads like the expected pattern beside it. I plan to implement Column as a substring of the saved PlayerPrefs string, N characters starting at x * N, rather than mirroring Row's per-cell loop. That is cheaper, and it states the storage layout directly: columns stored one after another, bottom up. This probably matches what Saved indexes, but it still needs a check. If the layout were row-major, the expected strings "2111111112" and "2000010012" would stop matching. Those strings stay exactly as they are, so the assertions double as a check that the two readings agree.

In the control-pad test, the cursor starts at the top-left cell (0, 9). The old key sequence Left, Down, Left goes through p.Press on each ControlPad key. That probably fires the key's events directly and so never exercises the touch path. I will send the first Left as a real finger instead. I take the Left key's world position, convert it to a screen point with Camera.main.WorldToScreenPoint, and send a began and an ended touch there through p.game.Touch. Down and the second Left stay as Press calls. The sequence still goes (0, 9), wraps to (9, 9), then (9, 8), then (8, 8), so Saved("1001", 8, 8) == 1 still holds after the check toggle.

One risk in that step is the pad layout. The scene setup now builds ControlPad and CheckAndXToggles with Kit.Obj and no anchored offsets. I need the Left key to sit under its own screen point and not under another raycast target such as a toggle. The touch also has no wait between began and ended. I am relying on the key reacting on pointer down, which the Left move needs. Whether a single began frame is enough is something the run has to confirm.

The fail flow needs one more assertion. After the extra 0.2 second wait the FailBoard is up. Before Retry is clicked, I dump Canvas/FailBoard/SizeText and expect it to contain "sprite=size_10". That pins down that the board shows the size label matching this 10-wide puzzle. Without it, a wrong or missing sprite there would pass unnoticed.

The remaining edits are comments and whitespace. Setting UserDatabase.userData to null is a deliberate reload, so the bClear assertion reads back the saved record and not the in-memory object. A short comment says so. The long LifeMode 0 / MapColor 0 scenario gets a comment per phase. A wrong fill costs no life and a second tap undoes it, and fills share one colour. A line dragged off the board runs to the edge, a line over a full row clears it, and a line released on the pen-cancel button is dropped. Finally, a wrong fill keeps the solved board from counting until lives turn it into a failure, the true colours then show, and an already-cleared board adds no clear key. I will also strip the trailing spaces from the blank lines between tests.

None of this changes the expected values in the existing assertions. What the tests must still pin down is the same cursor endpoint and column patterns, now reached partly through real touches. The other new coverage is the size label on the fail board.